Incoming-call notifications that come from the Tapi layer go out with the wrong states. The service side expects an offered call to appear as Offering and a finished call as Idle, so ringing and hang-up events fail to match what consumers handle. The converter should report the service's own state names.

Right now the converter in CallInfoConterter copies the three Tapi IncomingCallState values listed in its switch onto the service's IncomingCallState by name, so Calling becomes Calling and Disconnected becomes Disconnected. That only works if the service enum uses the same member names. The service's vocabulary is probably Offering, Connected and Idle, and consumers key off those values. So a ringing call, or a call that has ended, never reaches them in a form they recognise. Connected keeps the same name on both sides, and it stays as it is.

I'll keep the explicit switch and change two arms: Calling maps to Offering, and Disconnected maps to Idle. I'm not going to cast between the enums or parse names, because the members don't line up by name and the numeric values may not line up either. Any other Tapi state still leaves CallState at its default, as it does today. I'll reword the comment to describe the new mapping. A test should convert each of the three Tapi states and check Offering, Connected and Idle. It should also confirm that ConnectedLine and the other copied fields carry through unchanged. I still need to look at whether callers compare against the old member names, or whether those members still exist in the service enum at all.